The scene runner that builds the UI headlessly, prints it and handles typed commands does its work by string-based reflection. It keeps its own scan of loaded assemblies to resolve script names. It reads widget values by member name, limited to one assembly, and sets an input field's value by name. This is fragile. A renamed field or property breaks the printed scene or the "type" command at run time instead of at compile time, and the rules for what gets printed are hard to see. The runner should use the widget types directly, so the printout and input handling are checked by the compiler.

Right now the runner does three things by name. `FindType` walks every assembly in the current AppDomain and returns the first match for a script name. `Build` skips any name it cannot resolve, so a misspelt script in the root list silently vanishes from the scene. `Print` loops over the `Shown` array ("text", "spriteName", "value") for every non-Transform component. It calls `Member`, which only answers for types in the same assembly as `GameObject`. It tries a public property first and then a public field, and it drops floats so that a numeric `value` does not show up. The "type" command finds a component whose type name is "UIInput" and writes through `SetMember`, which looks up a property or field called "value".

None of this is wrong today. The cost is that it is stringly typed. If `UILabel.text` or `UIInput.value` changes shape, nothing fails to compile. The printout just loses an attribute, or `SetMember` throws at run time. The assembly check and the float filter also describe the wanted output only indirectly: "show these names, except on other assemblies, except when they are floats". What I actually want is a short list. A label shows its text. A `UISprite` or a `tk2dSprite` shows its sprite name. A `UIInput` shows its value. So I replace `Member` and the `Shown` array with one small function that pattern-matches on those four types. It returns the same ` name="v"` fragment, or an empty string when there is nothing to show. The output format stays the same: a leading space, the member name, then the value in quotes. A null value is still skipped. Any component that is not one of those four, including one that happened to have a public `text` or `value`, now prints only its type name. That is a narrowing I accept on purpose.

For the "type" command, `GetComponent<UIInput>()` and a direct assignment to `input.value` replace the name comparison and `SetMember`. The "no input at" message and the `EngineLoop.Step()` afterwards stay as they are. `Find` collapses to a single return with the same leading-slash rule.

For type resolution I drop the private assembly scan and call the shared `Resources.FindType`. That lookup probably lives elsewhere in the project and needs a look to confirm how it behaves on a miss. The old code guarded with `type != null`; the new call hands the result straight to `AddComponent`. So an unknown script name now depends on what `FindType` and `AddComponent` do with a missing type, probably an error rather than a silent skip. I think that is better for a test harness, but the root lists in the settings should be checked for stale names before this lands. `System.Reflection` may no longer be needed here, though other parts of the file may still use it.

Tests should pin down the printed tree for a label, a `UISprite`, a `tk2dSprite` and an input, each with its value, and show that a null value prints nothing extra. They should check that "type path text" sets the input's value and that the next print shows it. A path with no `UIInput` should still print "no input at" followed by the path. One more test should cover a scene whose root names a script that cannot be found, so that the new behaviour on a miss is deliberate and recorded.